When the selected difficulty index is out of range, the warning reports the index after it has already been clamped, so it reads like "clamped to 0" from 0 and hides the bad value. Also, the logic component keeps listening for user switches after it is destroyed, so handlers pile up across scene loads. The warning should show the original value, and a destroyed component should stop reacting to user switches.

In the difficulty check, both branches assign the clamped value to _selectedDifficultyIdx.Value before calling Debug.LogWarning. The message is built by concatenating _selectedDifficultyIdx itself, which probably prints its current value, so the warning shows the clamped number rather than what was out of range. That defeats the purpose of the warning. I'll log first and then assign, in both the below-zero branch and the above-maxDifficulty branch. The comparisons and the bounds, 0 and _difficultySetups.Length - 1, stay as they are.

The second problem is the subscription to UserManager.UserSwitched. Since the handler is a lambda, it can't be removed later. UserManager looks static, so each instance of this component adds a handler that lives on after the component is destroyed. That keeps the dead object alive and lets it write _user on a destroyed instance whenever the user changes. A weak reference or a null check inside the lambda would only hide this. The clean fix is to move the body into a named private method, subscribe with that method, and unsubscribe in OnDestroy. The immediate assignment of _user right after subscribing stays. Tests should pin down two things. First, an out-of-range index logs a warning that contains the original value. Second, after the component is destroyed, raising a user switch no longer calls its handler, and reloading doesn't add duplicate handlers.